The vertex counter lowering pass over SPIR-V works, but its local names describe the wrong things. The id captured from the decoration scan is called a pointer, the 32-bit unsigned integer type is called an array, the ballot's result type is just "mask", and the inserted composite constant is called a compare type. Anyone checking the word-level rewrite against the SPIR-V spec has to work out each id's real role first. The names should say what each id is, and the pass must emit exactly the same words it does now.

The pass copies the module into words and makes a first scan. It records the target of an op 71 whose next two words are 11 and 41. It records the result id of an op 21 with width 32 and signedness 0, the value of op 41, and the result type of the single op 339. It then takes three fresh ids by bumping the bound in header word 3. Before the first op 54 it inserts two uint constants, 0 and 1, and an op 44 composite of the ballot's type built from one, zero, zero, zero. Loads through the recorded id become op 83 copies of zero, and the ballot becomes a copy of the composite. Behaviourally this is fine. The problem is only what the names claim.

I read op 71 as a decoration and 11/41 as a built-in decoration, probably the subgroup local invocation id. So `oldPointer` is really the lane-index variable, and I will call it `lane`. `laneArray` is tested with width 32 and signedness 0, so it is an unsigned int type, not an array, and becomes `uintType`. `mask` holds the result type of the ballot, so `ballotType` says that directly. `compareType` is not a type at all. It is the result id of a composite whose first component is 1 and the rest 0, which is a ballot with only the first lane set. `laneMask` describes that value. `trueId` and `ballots` are already accurate, so they stay.

I could also add named constants for the opcodes or decode the decoration more strictly. That would change more than naming and make it harder to confirm the output is unchanged. The comments already give the opcode numbers, so I only rename and update the comment that names the inserted constants and their types. The shape-check condition, the exception messages and every emitted word keep their current values and order.

The renames have to be consistent across both passes. The guard checks that all three ids are nonzero and that there is exactly one ballot. The literal arrays for the inserted constants, the load rewrite and the ballot rewrite all use these names. Missing one would fail to compile rather than silently change behaviour, which is reassuring. The fresh-id allocation order stays zero, one, then the mask. The shader service gets the same kind of cleanup: its argument array, its decoder's tuple field and its locals get descriptive names, again with no change in logic.

A test should run the lowering on a representative vertex shader module and check that the output bytes match what the pass produced before the rename. It should also keep covering the failures. A module without the lane decoration, the uint type or a ballot, or with two ballots, should still throw the "shape changed" error. A ballot whose predicate differs from the true constant should still throw "counter ballot predicate changed".